The download manager spells several names wrong: the public connectivity property and its backing field read "NetWork" instead of "Network", and locals in the download and queuing code are spelled "downloadWoker" and "curentlyActive". The public property is the worst, because anyone using the manager has to type the odd casing, and it looks wrong next to `INetworkConnectivity`. Please correct the spelling so the public property is `IsNetworkAvailable`. Behaviour must not change: downloads should pause and resume on connectivity changes exactly as they do now.

The class keeps a private `isNetWorkAvailable` flag and exposes it through the public `IsNetWorkAvailable` property. The constructor seeds the flag from `INetworkConnectivity.HasInternetAccess` and registers for `InternetConnectivityChanged` messages. Each message goes through `OnInternetConnectivityChanged`, which reads `HasInternetAccess` again and assigns it to the property. The setter only stores the value and calls `SetDownloadStates` when it differs from the stored one. `SetDownloadStates` calls `PauseNoNetwork` and returns early when the property is false. All of that logic is fine. Only the names are off.

Four names are misspelled. The "NetWork" capital W appears in both the property and the field. `downloadWoker` is a local in `AddDownload`. `curentlyActive` is a local in the block that marks an earlier full or smooth-video download as Waiting. The two locals and the field are private to this class, so renaming them is purely cosmetic. The public property is the one that matters, because it is part of the type's surface and shows the wrong casing to callers.

I'll rename all four in place instead of adding a correctly spelled property beside the old one and forwarding to it. A forwarding alias would keep two names for the same state. It would also leave a second setter path that reaches the guarded `SetDownloadStates` call, which makes the pause/resume logic harder to follow. If outside code depends on the old name, that is better caught at compile time than hidden behind an alias. Before renaming I still need to search the project for `IsNetWorkAvailable`. That covers any interface that might declare it, other classes or tests that read or set it, and string-based uses such as data bindings or serialized names, which the compiler would not flag. Any hit there has to be updated at the same time.

The renames must keep every expression exactly as it is. The constructor still seeds the field before registering with the messenger, so the first message does not look like a change. The setter still compares against the stored field with `!=` before assigning and calling `SetDownloadStates`. In `AddDownload`, the local is still null-initialized. `DownloadWorker` is still built with `type == DownloadType.DownloadInBackground` as its last argument. `Start()` is still called only for `DownloadFull` on that path, and always on the `SmoothDownloadWorker` path. The Waiting logic still picks the first other full or smooth-video worker that is Downloading or Paused and calls `MarkWaiting` on it.

The C# risks here are small. A local rename cannot collide with a field, because `downloadWorker` and `currentlyActive` don't exist elsewhere in those methods. The capture in the `FirstOrDefault` lambda uses `worker`, not the renamed local, so it is unaffected. The field rename has to cover its declaration at the bottom of the class, the constructor and both accessors. Otherwise the property would read a stale or nonexistent field.

Since behaviour should not move, tests should pin the existing contract under the new name. Setting `IsNetworkAvailable` to false should pause workers through the no-network path. Setting it to the value it already holds should not trigger a second pause or resume. A connectivity message whose `HasInternetAccess` matches the value seeded at construction should leave workers alone. Any existing test that refers to the old property name will need the new spelling to compile, and it should then pass unchanged.